Two problems with the timesheet report ("Hours"). First, when a timesheet report has no project chosen and the only filter is a sub-activity, opening it lists every time log instead of only the logs booked to that sub-activity. Second, when a timesheet report has a sort order and a date period, the period's start and end can appear on some row in the middle of the output instead of on the first row. Both should work: the sub-activity filter should apply alone, and the period should always appear on the first row after sorting.

In the branch that builds sOtherLogsSQL, the WHERE clause, starting with "isnull(TTL.ORDER_ID,0) <> -1", is only opened when one of sTask_IDs, sDoc_IDs, sLoginNames, sActivityIDs, sDatefromto or Status is non-empty. sSubActivityIDs is missing from that guard. When a sub-activity is the only selection, the block is skipped and so is the sub-activity condition inside it, so every log comes back. The fix is to add sSubActivityIDs to the guard. I could move the sub-activity condition outside the block, but it probably relies on the WHERE opened there, so extending the existing condition is smaller and follows how the other filters work.

The period problem is about order. The code writes TIME_ST_REPORT_FROM_DF and TIME_ST_REPORT_TO_DF into Rows[0], calls AcceptChanges, and only then applies sOrderBy through DefaultView.Sort and ToTable. The row that holds the period gets moved by the sort. I will move the sort block so it runs right after the two columns are added and before they are filled. The new DataSet wrapping tblSorted still has those columns, so Rows[0] afterwards is the real first row. The VIEW_NAME column is added after this point either way. I should also check that nothing between column creation and sorting depends on the original row order.

I will add two tests. The first removes the parameter with PARM_ID = 1 (probably the project selection), puts log 1 on a new sub-activity 7, and selects that sub-activity through parameter 142. The output must contain r1 and must not contain r2 or r4. The second sets a from-date of 2024-03-01 through parameter 36 and the sort "REMARKS DESC" through parameter 120. It checks that r2 comes before r1 and that r2's row carries "03/01/2024 00:00".